In the collection editor form, edits made in the item panel are sometimes lost when the user moves to another item, for example when the edited item is a value type or the panel replaces the object. Also, the selection-changed notification fires before the new item is selected and shown, so listeners see stale state. Both should be fixed.

UpdateObjectFromPanel reads m_Collection[m_nSelObj] into a local, passes it by ref to m_UserControl.UpdateObject, and then drops it. When UpdateObject assigns a new instance to the ref, or the element is a boxed value type, the change lives only in the local and never reaches the collection. Storing obj back into m_Collection[m_nSelObj] after the call covers both cases. It also costs nothing when the same reference comes back. The index is still the old selection at that point, which the existing comment requires.

In the selection handler, OnSelChanged runs right after the write-back. That is before m_nSelObj, the panel and DeleteButton are updated for the new item. I am moving the call to the end of the handler so subscribers see the new selection. The deselection branch (no SelectedIndices) still needs a look. If it returns early, OnSelChanged no longer fires on deselection, and that may need handling. A test should pin down that a replaced or value-type item keeps its edit after the selection changes, and that OnSelChanged sees the updated m_nSelObj.